Joining a table with a bet does not take the bet out of the player's saved coins, so players can play for stakes without paying them. Entering a game should deduct the chosen bet from the stored balance and report the new total to the leaderboard. The table code should also build without the unused MiniJSON plugin.

The method just above the continue dialog already pays coins out: it reads "coins" from PlayerPrefs with a default of 10000, adds to it, saves it, and passes the new total to LeaderBoardManager.UpdatePlayerCoins if the instance is not null. I want the reverse for the bet, so I'll write a sibling private helper with the same shape instead of putting a negative amount through the payout path. The amount is LevelManager.getInstance().gameBet, which is a float, so I cast it to int. That truncates any fraction. LeaderBoardManager.getInstance never returns null, but I keep the null check so the two helpers match.

The callers probably live in the other partial files, so I still need to check that the deduction runs exactly once per game entered. A test should start with coins at 500 and gameBet at 100, then confirm that "coins" ends at 400 and that 400 is the total reported to the leaderboard.